The gift-sending UI test only types clean digits into the recipient ID and amount fields, so nothing checks that those fields discard stray non-digit characters. The test should feed mixed input and still expect the same flow, so a regression in digit-only filtering gets caught.

The test walks through the gift panel. It taps SureButton with empty fields and expects the "请输入收件人ID" tip. It then types "9" into IdInputField and "100" into NumInputField, enters a 17-character sign, and expects "留言过长" with FontNumText reading "（17/16）". After that it fixes the sign with "生日快乐" and continues. Because the ID and amount inputs are pure digits, the test never exercises whatever filtering those input fields are meant to apply.

I'll change the typed values to "9x" and "1x00" and keep every later expectation as it is. If the fields strip non-digits, the result is still ID 9 and amount 100, and the rest of the flow, including the fee and later steps, should behave the same. If that filtering is missing, the following assertions should fail. I'm probably inferring the filtering from the fields' intended content type, so I still need to check how the "type" command drives input validation. The sign field input stays unchanged, so the 17/16 length check keeps its meaning.